When importing a mail dump, some mailing lists and mailboxes are silently dropped, especially when their elements directly follow one another. Every mail-list and mail-box entry in the dump should become an account so the migration is complete.

The parser walks the dump with `while( XmlReader.Read())`. On a mail-list or mail-box element it calls `ReadOuterXml()` to hand the whole subtree to `readMailListDataFromZalnotorDump` or `readMailBoxDataFromZalnotorDump`. `ReadOuterXml()` already moves the reader past the end of that element onto the next node. The loop then calls `Read()` again, so that next node is never looked at. When whitespace sits between siblings, only a whitespace node is lost and nothing breaks. When elements sit back to back, the next account element, or possibly a domain boundary, is skipped.

I'll keep the loop shape and add a local flag. It is set right after each `ReadOuterXml()` call, tested before `Read()` in the loop condition, and cleared at the top of the body, so the node the reader now sits on gets processed. Only these two branches advance the reader themselves. At end of document, one extra pass sees a None node and then `Read()` ends the loop. A test should load a dump with adjacent mail-list and mail-box elements and no whitespace between them, and assert that every account is added.